The part-form loading code does not build. Its check that rejects a hand-edited layout size, and its collection of child table controls for non-standard relations, compare the project state and the child-table relation type against enum names that do not match the types those properties use. Other files have the same kind of mismatch. The code should compile again and keep its meaning: the layout check is skipped only in the project's default state, and standard one-to-many relations are the ones filtered out.

Two comparisons here use the wrong enum names. The load routine throws a CProjectException when ProjectInfo.Projects.State is not CProjectState.Undefined, LayoutControlSize is not empty and its width differs from Size.Width. FillChildTableControls adds a child's ControlInfo when OnlyNotStandardRelations is off, or when the child's ParentTableRelationType is not CPartTableRelationType.Standard, or when the current table has a parent and its own relation type is not Standard. In every case it also requires CreateAnyControl. Project state is probably a CProjectInfoState, whose neutral value is Default; a sibling check compares it against CProjectsState.Empty, which is a third name for the same idea. The relation type is probably CParentTableRelationType, and its "standard" case is OneToMany. The grid-type checks elsewhere (CDefaultGridType.Default becoming CPartTableGridType.Grid) have the same problem.

The fix is to point each comparison at the real enum member and leave the boolean structure as it is, rather than adding casts or new members. I also reword the comment so it says "outside the Default state". I still need to look for any other use of the old names before building. Tests should cover three things. A saved layout whose width differs throws outside Default and loads fine in Default. An empty LayoutControlSize never throws. With OnlyNotStandardRelations set, OneToMany children under a root table are skipped and non-OneToMany ones are collected.